The drop-down list control misbehaves in three ways. Its ValueChanged handlers see the previous SelectedIndex instead of the new one. Opening the list while the stored index no longer points at a real item causes trouble. Repeated painting of the frame leaks GDI pens over time. Handlers should see the current selection, opening should cope with stale indexes, and painting should release what it creates.

In listBox1_SelectedIndexChanged, DoValueChanged runs before FIndex is copied from listBox1.SelectedIndex. The comment even documents this: handlers read the old SelectedIndex. That surprises anyone who reads the selection in the event. I'm moving the assignment to FIndex ahead of the Trigger check so the event reports the new value, and rewriting the comment to match. It still fires only when Trigger is set. The drop-down setup assigns SelectedIndex straight to listBox1.SelectedIndex. If the stored index is out of range, for example after items were removed, the list box probably throws. I'll guard it with the existing ItemExist check and fall back to -1 so no row is highlighted, rather than clamping to some item the user never chose.

In the frame-drawing code, pens are selected into ownerDC and a lightPen is created, but after the last LineTo nothing restores the original pen or frees them. I'll select oldOwnerPen back, delete the pen that comes out of that call, and delete lightPen. I still need to check that hDC and ownerDC are really the same context, and that no other path deletes these pens, to avoid a double delete. Tests should pin down that a ValueChanged handler sees the new index and that opening with a stale index selects nothing. GDI object counts should stay flat across repeated repaints.